Clicking the test button for the main or order-site database connection should report failure when the saved connection string is malformed, just as it does when the server can't be reached. Today a bad string can escape the check as an unhandled error, and the result setting is never set.

Right now testMainButton_Click and testOMButton_Click build the SqlConnection or MySqlConnection in the argument list before calling TryOpen. The connection constructor parses the string, and a malformed one probably throws right there. That happens outside TryOpen's try block, so its handling, which probably shows the user a message and returns false, never runs. The exception leaves the click handler, and IsMainConnectionTestSucceed or IsOMConnectionTestSucceed is never assigned. App.MainConnectionString() is also evaluated outside the try, so if it throws, that escapes too.

I could wrap each call site in its own try. Instead I'll have TryOpen take a Func<DbConnection> and call it inside the using, so building the string, building the connection and opening it all fail the same way in one place. Each click handler just passes a lambda. Func needs System in scope, and I still need to check that it is imported. A test should show that a garbage connection string makes TryOpen return false and sets the success flag to false without throwing, and that a valid string still opens and disposes the connection.